The menu bar's small-button panel goes wrong whenever a tree node has children that are not of the One or OneWithLastChildOccupied kinds. When nodes are added or removed, buttons get inserted at the wrong position or the wrong button is removed, because the node's position among its siblings is assumed to match its button position. Buttons should stay in sync with the tree for any mix of child kinds.

Right now, in both the add and remove handlers, the panel index comes from e.Tree.Parent.Children.IndexOf(e.Tree). The code's own comment admits this holds only while every child of the parent is One or OneWithLastChildOccupied. Only those kinds appear to get a button in ui_btns and Children, so any other sibling ahead of the node pushes the index past the real button slot. Insert then puts the button in the wrong place, or throws if the index is past the end. RemoveAt drops the wrong button, and the cast of Children[id] to MenuBarSmallButton probably picks up the wrong one.

I want one helper that walks the parent's Children up to the node and counts only the preceding siblings whose E is One or OneWithLastChildOccupied. Both handlers use it, so the two paths can't drift apart. The node's own kind doesn't affect its index. On remove, the node is still in the list, so the walk still finds it. A test should mix in non-One siblings and check that ui_btns order matches the filtered tree after inserts and removals at the front, middle and end.